When five tabs are open and the fifth was just created empty with Ctrl+T, dropping a file onto the window refuses with "All 5 tabs are used", even though a free tab is sitting there. The dropped file should open in that empty current tab. A file dropped on the grid, the status labels or the form itself should open the same way.

The drop path ends in processDragDrop. It walks zh and opens only the first file. Before anything is closed, it rejects the drop whenever nbrTabs > 4. That check counts tabs but ignores whether the current tab actually holds a file. So after four files and a Ctrl+T, the empty fifth tab counts as used and the message box appears. I'll keep the tab-count guard and also require that fileName(fileChannel, 0) is non-empty, so an empty current tab gets reused. Using And rather than AndAlso evaluates both sides, which is harmless here as long as fileChannel indexes a valid tab.

The drop itself needs a handler on the form, ResultsGrid, gridLabelTestSize and the two status labels. It stores the file list in zh, sets timerFunctionNumber to -121 and starts Timer1. The file then opens on the next tick, after the drop event has returned, and no work happens inside the drag operation. A test should build that exact state: four files, then Ctrl+T, then a raised drop and one manual Timer1_Tick. It should assert that no message was shown, fileName(4, 0) is the dropped file, nbrTabs stays 5, fileChannel is 4, and the grid's first target cell shows the file's text.